Callers of the network error handler compare its end code against several different sets of names: NEXT_SCENE/RETRY_MENU/RETRY_SELF, ExitCode, ReturnValue, and ERROR_STATE_* constants. The handler's exit codes should have a single documented meaning that every caller, including the friend request list, checks the same way. That way a cancel, a plain return, or a user-data refresh is handled consistently across screens.

When the friend request list's EndSubSceneNotify sees that NetworkErrorHandler has ended, it checks three codes. NEXT_SCENE or RETRY_MENU re-enables the UI and exits with DCategory BACK. RETRY_SELF, when the failed call was GetFriendList, puts the phase back to waitFriendListReceive_e. Other screens check the same handler against entirely different names, so the codes need one consolidated enum on NetworkErrorHandler, with each value carrying a written meaning.

I am mapping by meaning, not by old name. Exit to the previous screen covers Cancel_e (cancelled or unknown error) and Return_e (go back without resending), matching what FriendSearch does. Reloading the list is the case where user data was fetched again and the caller has to start from its request, so that maps to Refreshed_e. It does not map to Retry_e, which means the same request was resent and the response arrives at the original receiver. FriendPresent is being moved to the new enum as well, but it uses Retry_e for its GetFriendList reload, so it is worth checking which value fits there. A test should drive each end code into this screen and confirm that only Cancel_e and Return_e exit, and that only Refreshed_e together with GetFriendList resets the phase.